For a custom time span, the annunciated alarm history gives wrong timestamps in demo mode. A span in the past, such as yesterday 20:00 to 23:00, can come back shifted to the wrong day. A span of a full day or longer comes back nearly empty. The history should start at the chosen start and end at the span's end, or at now if the span runs into the future.

The custom-timespan path builds its points from the canned day list. It then moves them back by maxDateDayOfGraph days when the range lies in the past. That value today is the Days component of DateTime.UtcNow minus maxDate, which counts whole 24-hour periods. Say maxDate is yesterday at 23:00 and it is now 09:00: only ten hours have passed, so the shift is zero and the points stay on today. What matters is how many calendar days back the range sits, so I will subtract the Date parts of both values instead. One thing still needs a look: the local/UTC kind of maxDate at this point. If it is local while the other side is UtcNow, the date boundary could still be off near midnight.

The second bug is in the count of points taken. It tests dateSpan.Hours == 0 and multiplies dateSpan.Hours by 60. Hours is only the hour component, so any span of whole days reads as zero hours. A span of exactly 24 hours then falls into the under-one-hour branch and takes Minutes points, which is zero. Spans over a day also lose their day part. I will use TotalHours for both the test and the count, cast to int for the multiply. The Minutes component, the +1 for the point at maxDate, and the numOfDays stride stay as they are. A test should cover three cases through GetAnnunciatedAlarmDetailsCustomTimespan: a few evening hours yesterday, all of yesterday up to midnight, and today into tomorrow. In each case the first timestamp should equal the start in UTC, and the last should fall within a few minutes of the expected end (or now).